The drawing commands rely on helpers whose names say little about what they do. One delegate type and the tool call that runs it have an unclear name, and the helper that opens forms does not make clear that it blocks until the form closes. Other command files already use the clearer tool naming, so this one is out of step. Bring the names here in line, with no change in behaviour.

Right now both commands in this file open `IsoxmlConfig.frmReg` through `ShowFormDialog` and then return. When `yn` is true they hand their builder, `CreateSupportSolid` or `BuildBearingSolid`, to `jalnerenTool` wrapped in a `jalnerenBlock`. What `jalneren` means is unclear. At least one other command file already calls `cadeTool(new AszzCommands.cadeBlock(CreateSupport))`, so two names for one concept are in use. I want the one name, `cadeTool`/`cadeBlock`, everywhere. Keeping the old type as an alias would let the two names drift apart again. I am also renaming the form helper to `ShowModalForm`, because the comments rely on the call returning only after the form closes, and the name should say that.

This is a rename across files, so every reference has to move at once. `InvokeBlockCreator` casts its argument to `AszzCommands.jalnerenBlock` and must cast to `cadeBlock` instead. The form-opening callers elsewhere also need updating, including `BearingSupportForm`, `BearingForm` and the registration windows in the other command file. I will search the project for any leftover uses of the old names. A test should pin down that behaviour is unchanged. The command still ends after the form closes and draws nothing in that run, and the builder delegate still runs only when `yn` is true. A builder passed through `InvokeBlockCreator` should still be invoked and return its `ObjectId`.